In two-player mode, a tie between player A and player C at the end of the game leaves the final money total unset, because neither branch applies. A tie should be treated as player A winning. Two expected song titles in the answer data are also misspelled ("Shate it off", "Phtograph").

When dwaGracze is true, the final tally checks punktyA > punktyC and then punktyC > punktyA. If the scores are equal, neither branch runs. sumaPieniendzy then keeps whatever value it had before, so the end screen shows a wrong or stale amount. The simplest fix is to widen the first condition so an equal score falls to player A. Then the total becomes punktyA + finalCoins + punktyPlayerA1RundaTrzecia. I could add a separate tie branch that averages the scores or merges both players' third-round coins, but the game has no tie rules, so defaulting to A is the smallest consistent choice.

The same comparison is repeated in several places across the partial MainMenager class. That includes the variant that adds 10000 and the PersonFinalImage choice in rundaTrzeciaDouble, and all of them need the same change so the sprite and the money agree. While I'm in this file, I'll correct "Shake it off" and "Photograph", since answers are checked against odpowiedzPoprawna. A test should set punktyA equal to punktyC and check that the sum and the image use player A.